The DDE hash side-file extension ".hsx" is written as a bare literal in several places in this file and across the file-serialization code. The reader and writer paths should use one shared definition of that extension, so they cannot drift apart and silently break DDE loading.

In this file, two DDE checks build the hash file path with Path.ChangeExtension(_filePath, ".hsx"). The first, in the load method, returns false when the file is missing. The second, in the check-and-load path, throws "instrument file hash does not exist". The same literal also appears in the other serializer's check and in SaveToFileAndHash and the isDde read path. If the writer and any reader ever disagree on the extension, DDE loads fail or report corruption. Other names such as "Header.xml", "Session.xml" and ".skax" are being moved to PlatformCommonConst in the same way, so I will point these checks at PlatformCommonConst.HASH_FILE_EXTENSION.

Behaviour has to stay exactly the same. The constant must include the leading dot and equal ".hsx", and the false-versus-throw difference between the two methods must remain. A test should save with saveHashFile set, then confirm that both DDE paths find the side file, and that deleting it gives false or the exception respectively.